If one of the essential asset bundles fails to load at startup, for example because the resource server lists a font it does not actually serve, the game hangs on the update screen and never reaches login. A failed essential bundle should still let startup continue to login, with the failure logged.

In UpdateAssetBundleUI.LoadEssential, each LoadBundle callback increments count only when Bundle.IsLoaded is true. The coroutine polls count each frame and waits for all three bundles to report in before calling finish. A bundle that comes back but is not loaded, such as a 404 on the font, therefore never adds to count. The loop spins forever and finish never runs. I want every callback to count as an answer, loaded or not. I would rather do that than add a timeout or a separate failure counter. The callback already fires once per bundle, so counting answers keeps the slider and the completion check exactly as they are. The doc comments that promise "load" need to say "answer" instead.

The test should pin down the real scenario. I serve a resources.txt whose font hash is replaced with one the server does not hold. Then I assert that StartToLogin completes and that the log contains "Android/font failed: 404".